The room screens, including the shop, theatre, class room, training room, penalty room, farm, wine workshop, poison room, escort agency and clinic, open on a summary tab. Their working controls should stand only in their work tab. The tests assume those buttons and lists are reachable straight away. They should instead show that the summary tab hides them, and switch to the right tab before working the screen.

Today the shop and theatre tests open the building, take the PanelSchoolShop or PanelSchoolTheatre, and use its controls straight away. That means SetFirstType for the shop, and the manager and hand dispatch for the theatre. This works only while those controls are live as soon as the panel opens. The prefab setup now puts each room's parts under the tab that shows them. For the shop and theatre that is the work tab at bg/ContentRoot/MainRoot, holding ShopInfoRoot, mGoodsItemList, DispatchBtn, DispatchProcuressBtn and the rest. So the summary tab 介绍 no longer carries them, and the tests have to move to 店铺 first.

I use the existing SmithyTests.Tab helper rather than clicking toggles by hand, to match the other room tests. In the first test of each screen I switch to 介绍 and assert that DispatchBtn, or DispatchProcuressBtn, is not activeInHierarchy. That pins down that the summary hides the keeper's button and that it lives in 店铺. I then switch to 店铺 before acting. The later shop test that stocks dishes only needs the switch to 店铺, because the hidden-button check is already covered once.